Several Sequoia configuration windows (overclocking, multi-function, feedback loop, misc) read and write device registers through bare register names. Visual Basic ignores case, so a bare name can silently bind to a local variable spelled the same way. For example, the Loop A PIN max display declares pin_max and pin_max_scale and then passes PIN_MAX and PIN_MAX_SCALE. The windows should always read and write the intended register, with no dependence on which locals happen to be in scope, so displayed values and queued writes match the device.

Today the overclocking window refers to register definitions such as LP1_NPH_MAX, OVERCLOCK_EN, LP0_OSRATE and PIN_MAX by their short names. It passes them to GetRegisterValue and UpdateRegisterValue, and adds them to commandList. One line already stands apart: PWM_VID_EN is written as SequoiaRegisterModule.Sequoia.PWM_VID_EN. That is no accident. The same block declares a local Integer named PWM_VID_EN, and a bare name there would bind to the local instead of the register.

The same hazard sits elsewhere in the file. In the txtLoopAPinMax case the locals pin_max_scale and pin_max share their spelling, apart from case, with the registers PIN_MAX_SCALE and PIN_MAX. The short names there probably resolve to the Integer locals rather than the register objects. What happens next depends on how GetRegisterValue's parameter is declared, and that still needs a look. Either way it is not the register read that was meant. The misc window has the same shape, with lp0_force_duty_en read from LP0_FORCE_DUTY_EN and lp0_atrh_en from LP0_ATRH_EN.

Patching only the lines that visibly collide would leave the next renamed local to recreate the bug. Instead I qualify every register reference with Sequoia., which puts each name beyond the reach of any local. I prefer the short Sequoia. prefix over repeating SequoiaRegisterModule.Sequoia. everywhere. It keeps long GetRegisterValue calls readable and matches the form I am using in the other windows. The existing PWM_VID_EN line already works, so I leave it as it is. I do need to confirm that Sequoia resolves to the same class in every one of these forms, and not to some other type or namespace of that name.

The edits cover every register read in the refresh path, including the manual VID type combo boxes. They also cover the OSRATE reads that cap nudLoopAFswSSMaxDelta and nudLoopBFswSSMaxDelta at OSRATE - 1, and the four fsw SS max/min equations for both loops. In the write path, the OVERCLOCK_EN and AUTO_PH_DETECT_EN entries queued first into commandList need the prefix too. The commandList.Add call must get the same qualified object as the UpdateRegisterValue call, or the queued command would point elsewhere. The multi-function window (PS4_OUT_LOOP_EN, FAULT1_MASK_LP, FAULT2_MASK_LP), the feedback loop ControlDictionary registrations and the misc window get the same treatment. Other Sequoia forms probably use the same pattern and still need a sweep.

Behaviour should otherwise stay as it is, as long as each qualified name refers to the register the bare name was meant to reach. That holds for the LP1_NPH_MAX check that hides the loop B tab, the OVERCLOCK_EN override of chkEnableOverclocking, and the empty Catch that ends the refresh when a manual VID type value is out of range. Any spot where a local was in fact capturing the name will now change: it reads the real register, so the displayed value there may differ from before, and that is the point. The fsw equations still divide by NPH_MAX times (OSRATE minus or plus the delta). A register value of zero would still be a problem, but qualifying the names does not touch that.

A test should load a device with known values in PIN_MAX, PIN_MAX_SCALE, PIN_MAX_SCALE_EN and LP0_VR14_ENABLE, then check that txtLoopAPinMax reflects those register values. It should also check that a refresh reads OVERCLOCK_EN into the checkbox, and that the fsw max/min text boxes use the stored LP0/LP1 NPH_MAX and OSRATE. On the write side it should check that commandList holds OVERCLOCK_EN and AUTO_PH_DETECT_EN first. In the misc window, the LP0 force-duty and ATR flags should match the register contents.